Every profiling scope in the auth application database, and in the API client service, is opened with the task name followed by an explicit `null`. The `null` carries no information, makes each call look as if something is missing, and is copied into every new method that gets a profiling scope. Opening a profiling scope should need only the task name. Each scope should keep its current name so profiling output stays comparable, and the methods should behave exactly as they do now. The calls should be cleaner to read and cheaper to write.

Today every public method of `AuthApplicationDatabase` opens a scope with `using var _ = Profiler.Task("AuthApplicationDatabase.X", null);`. This covers `CountAsync`, `GetAllAsync`, `GetIdsAsync`, `GetAsync`, `GetByClientIdAsync`, `CreateAsync`, `UpdateAsync` and `DeleteAsync`. The name follows a consistent "class.operation" scheme. The second argument is always a literal `null`, so no call site uses the second parameter at all. `ApiClientService` does the same in `GetAllAsync`, `CreateAsync`, `UpdateAsync`, `RegenerateSecretAsync` and `DeleteAsync`.

The need is plain noise. A reader sees `null` and wonders what is being left out. Anyone adding a new method copies the pattern without knowing why. I want the call to carry only the task name, which means `Profiler.Task` must accept a call with just the name. Whether that comes from an optional parameter that defaults to `null`, or from a single-argument overload, I still need to check in the profiler itself. A call like `Task("...")` must resolve to exactly one candidate and produce the same scope as before. There is a related hazard I want to avoid. If the profiler ever has two overloads whose second parameter is a reference type, a bare `null` becomes ambiguous. Dropping the literal removes that risk at the call sites.

I could keep the `null` and write it as a named argument to document it. That makes the calls longer, not shorter, and still says nothing useful. I could also wrap the profiler in a per-class helper. That adds indirection for a one-word cleanup. Dropping the argument is the least code, and it matches how the rest of the call sites should read.

Behaviour has to stay identical. Each scope keeps its exact string, from "AuthApplicationDatabase.Count" through "AuthApplicationDatabase.Delete", so profiling data lines up with earlier traces. The ordering inside the methods stays as it is. In `DeleteAsync`, `application.Timestamp.MustNotBeNull()` still runs before the scope opens. In `CreateAsync` and `UpdateAsync`, the scope still opens before `_saveLock` is taken, so lock waits remain inside the measured time. The clone-on-read behaviour and the `ConfigureAwait(false)` calls are untouched.

Beyond this file and `ApiClientService`, other callers of `Profiler.Task` probably pass the same `null`. I want to sweep them in the same step so the codebase has one style. Some callers may pass a real second argument. Those must keep compiling and keep their meaning, so I will check each one rather than doing a blind search and replace.

For testing, the main thing to pin down is that a scope opened with only a name behaves the same as one opened with the name and `null`. It should record the same name and carry no extra data. A small unit test on the profiler can cover that, if it exposes what it recorded. For this class, the existing database tests should pass unchanged. Covering create, update with optimistic concurrency, duplicate display name rejection and delete is enough, since nothing but the profiler call moves. A successful build across the solution also confirms that no overload ambiguity crept in.